The policy wizard produces wrong results when it assigns buckets and creates access keys for IAM users. The generated policy statements name each bucket by its full display path rather than its plain bucket name, so the resource entries do not match the real buckets. The log message that reports a new or refilled access key shows an identifier the wizard made up itself, which may not be the key the service actually issued. The IAM client may also be set up from the wrong account data. The wizard should build correct policies and report the real key identifiers.

Today the wizard sets up `iamClient` by passing `botoS3.GetCredentials()` to `UserPolicyManager.Create`. When it builds the list statement and the statement without list actions, it formats `StringTable.GetString392()` and `GetString393()` with the provider's resource prefix and `bucket.FullName`. In the progress handlers, whenever a user has no access key or needs a new one, it calls `KeyGenerator.Generate()`, passes that string into `iamUser.AttachAccessKey(key_id)` or `GetAccessKey().FillWithExistingKey(key_id)`, and then writes that same locally generated string into the log through `GetString431` or `GetString432`.

The bucket problem probably comes from `FullName` being the tree item's path-like display name and not the bare bucket name that a policy resource needs. `GetName()` on the `FolderItem` should return the bucket name alone, so both resource entries point at the bucket itself. The key problem is that a string made up on the client has no reason to match the identifier the service assigns. The log reports a key that may not exist, and the user would copy a wrong id. The identifier should come from the operation that really creates or refills the key.

I will make `AttachAccessKey()` and `FillWithExistingKey()` take no argument and return the resulting key id, and have the wizard log that value. The other option the code suggests, keeping the generator and reading the key back afterwards, means an extra lookup and a chance of reading a stale key when the user already had one. Returning the id from the call that made it is simpler and can't drift. The same pattern appears in three places: the path where the user is found and checked, the path right after the user is created, and the access-key-only path. All of them need the same treatment so no branch still logs a generated string. For the client setup, I'll pass `botoS3.GetSettings()`. `Create` probably needs the account's settings and not just its credentials to pick the provider type, and `iamClient.GetProviderType()` feeds the resource prefix here.

Beyond this file, the access key type has to change its two methods to return the id, and `UserPolicyManager.Create` has to accept the settings object. I need to check that no other caller still passes a key string or relies on `GetCredentials()` for this purpose. The related IAM dialogs are being adjusted at the same time. One switches from `GetName()` to `Name()` and guards `SelectedIndex = 0` when the lists are empty. The key manager formats its delete confirmations with `GetAccessKeyId()`. I should keep naming consistent with those.

A test should check three things. With a bucket nested under some display path, both resource entries contain only the bucket's name after the provider prefix. For a user without a key, the id written to the log equals the id of the key now attached to that user. For a user needing a new key, the logged id equals the refilled key's id. The error branches should still set `OperationState.Error` and log nothing about keys.